Engine blocks are never freed: each opened document and each library engine leaves its unmanaged block behind after closing, failing to open, or releasing. They should be released then, without leaving PDFium pointing at freed memory for its unsupported-feature handler.

Right now the engine block holds what PDFium reads the file through (_loader, _fileAccess, _fileAvail, _hints) and also _unsupportInfo at offset 200. The init code fills in its version and FSDK_UnSupport_Handler and passes &s->_unsupportInfo to FSDK_SetUnSpObjProcessHandler. PDFium keeps that pointer for good. As long as blocks are never freed this goes unnoticed. But once I call Module1.DeletePdfium on a block, the handler info would dangle. Unregistering before each free is awkward because the registration is library-wide, not per engine.

So I'll move the info out of the struct into one static UnsupportInfo, allocated with malloc and never freed, and point the registration at it. Each init just rewrites the same values. Then the blocks can be deleted: after CloseDocument on the failed-open path, in the close path when _fileManager is non-null, and in ReleaseEngine whether or not ShutdownLibrary ran. In the close path and in ReleaseEngine the pointer is cleared afterwards. Dropping the field shrinks the struct, so I need to check that whatever sizes the malloc'd block still matches. A test should open and close many documents without memory growth, release an engine and then open a file with unsupported features without a crash, and exercise the failed-open path.